Assigning a multi-character Text to AlsavexTextBox, or pasting into it, makes its TextChanged handling recurse. Under Mono this takes the test host down. Plain-text cleanup of pasted RTF should run once and return. The test note blaming this recursion should no longer be true.

When TextChanged sees the length jump by more than one from lastTextLength, it calls RemoveRtfFormatting. That method clears the box and then assigns the text back. Its comment says the re-raised TextChanged differs by at most zero, but Clear probably raises a change of its own at length 0. Putting the full text back is then again a jump of more than one, so the cleanup re-enters itself. I guard the cleanup with a flag that is set around Clear and the assignment. TextChanged skips RemoveRtfFormatting while the flag is set. A finally block resets the flag, so an exception cannot leave the box with cleanup switched off. Unhooking the event handler would also work, but it would skip the rest of the TextChanged handler too. The flag only suppresses the nested cleanup.

In the desktop test, the remark that setting Text recurses under Mono goes stale, so I drop it. I leave the uninitialized-object setup as it is. A test should check that pasting or assigning a multi-character string yields plain text once, without re-entering the cleanup.